In the "Is identical with" dialog for a shape, pressing OK on the repository tab closes the dialog even when no repository element is chosen. This also happens when a row was selected and then deselected, or when the user cancels the revision question. The user loses the dialog, and the shape stays unlinked with no hint of why. The dialog should stay open in those cases so the user can pick an element or cancel on purpose. Linking a twin shape from the other tab should keep working and close the dialog as it does today.

The OK handler in the twin dialog has two branches. In the twins branch, an early return happens when there is no usable selection. Otherwise it calls `visioDocument.ObjectModelUpdater.IsIdenticalWith` with the shape and the selected twin's tag. The other branch builds a `RepositoryHelper` and assigns `DialogResult` from `SetRespositoryIdentical(pmShape, elementSearchControl.SelectedElement, Text)`. After the if/else, the handler unconditionally sets `DialogResult = DialogResult.OK`. That last line overwrites whatever the helper returned. So a `None` from the repository path never reaches the form, and the dialog always closes.

As I understand it, the helper returns `None` when there is no selected element, or when the user backs out of the revision question. In both cases nothing is linked, and the dialog should stay up. Only the final assignment causes the trouble. The helper's result is already correct.

The smallest fix is to move the `OK` assignment into the twins branch, right after `IsIdenticalWith`, and stop it from running after the repository branch. The twins path then behaves as before: its early return still keeps the dialog open, and a successful link still closes it. The repository path then follows whatever the helper decides. I'll add a short comment there saying that `None` means "keep the dialog open", so nobody later brings back a blanket `OK` at the end. I could instead test `SelectedElement` for null in the form before calling the helper. That would duplicate logic and would miss the cancelled-revision case, which only the helper knows about. Setting `DialogResult` from the helper's return covers both cases.

Edge cases to consider: any other value the helper returns, such as `Cancel`, now closes the dialog with that result instead of `OK`. Callers that inspect the dialog result after it closes still need a look, to confirm they don't assume `OK` whenever the dialog shut. The twin path's early return stays as it is.

The test drives the real add-in. It saves a data object into the repository under a unique name, opens a process, drops a data-object shape and selects it. It then fires the shape's context menu and executes the "Is identical with" control by its tag. The add-in caches the shape menu bar in a static `drawObjSelContextMenuCommandBar` for the first Visio it meets, so the test clears that field first. Inside the dialog, the test sets up the repository tab and the list's `SelectedIndexChanged` handler the way the form does when the repository is in use. It then searches for the name, selects and deselects the single row, and presses `buttonOK`. Finally it records whether `FormClosed` fired and then cancels the dialog itself.

The assertions pin down four things. No message box appears. The search finds exactly one row, so the setup is really exercising the repository path. The dialog is still open after OK. The shape's element is not marked `IsRepositoryIdentical`. Together these show that OK with nothing chosen neither closes the dialog nor links anything.